On Enemy, some public method parameter names do not say what the value is. RemoveStun takes a "stun_count" that is really an id. RemoveShield takes a bare "i". Execute calls its Damage argument "attacker". Callers reading signatures or tooltips get misled. Rename them so each name matches what is passed in.

Three public methods on Enemy have parameter names that fight their meaning. RemoveStun(int stun_count) passes the value straight to active_stuns.Remove. Its doc comment talks about removing an unknown id, so it is a key, not a count. RemoveShield(int i) subtracts the value from shields and then clamps at zero, so it is a count, and "i" hides that. AddShield already calls its parameter count, so RemoveShield should match. Execute(Damage attacker) hands the value to Die(Damage source), but it is a Damage object, not the attacking unit.

I only rename: id, count and damage. The bodies stay the same, including the boss tier check, the is_dead guard and the clamp. There is no need to change types or add overloads. Positional call sites compile unchanged. Any caller using C# named arguments, for example stun_count:, would break, so that still needs a look across the project. Behaviour does not change, so existing tests should pass as they are and there is nothing new to pin down.